In the supplier query action class, CloseSupplierQuery and CheckSqlUpgrade both hold their result in a local called "flag". The name says nothing about what a true value means. A reader has to trace the whole try/catch to tell whether true means the interface was unloaded or the shop software is installed. The locals should carry meaningful names. Behaviour must stay exactly the same.

CloseSupplierQuery builds a SQL string and runs it through ExecuteNonQuery. It sets its local to true only after that succeeds and the "unloaded" message is written, and to false when an exception is caught. CheckSqlUpgrade sets its local to true only in the else branch, after the check on the "-1" default options, and to false on an exception. Both functions return that local. Because the same name "flag" serves two different meanings, the assignments and the returns are harder to read than they need to be. I'm renaming the locals to "closed" and "installed" so each one says what true means in its own function.

This is a rename inside each method body. Every assignment and the return keep the same values and the same control flow. The method signatures, the ref message handling and the messages stay the same. No callers need to change, because the locals are private to their methods. Other methods in this class probably use the same pattern and may need a look, but I'm keeping this change to these two. No new test is needed. Any existing tests that cover the true and false paths should still pass unchanged.